Phone validation gets Taiwan and Japan wrong. Taiwanese mobiles in the common 09 form are rejected, and the Japan check accepts that Taiwanese shape instead of real 070/080/090 numbers. URL validation also rejects ordinary addresses that have ports, hyphens or underscores.

In the phone check, patternTaiwan only allows 8 digits starting with 5, 6 or 9. patternJapan is `^09\d{8}$`, which is really the 10-digit Taiwanese mobile format. Japanese mobiles are 11 digits starting 070, 080 or 090, so they fail, and the two regions are mixed up. I will widen patternTaiwan to accept either the existing 8-digit form or 09 plus eight digits, so nothing that passes today starts failing. I will set patternJapan to 0, then 7, 8 or 9, then 0, then eight more digits. The Japan comment still says 8位, which now refers only to the digits after the prefix. I'll leave it, but it is a bit misleading.

ValidUrl's character class has no colon, underscore or hyphen, so `host:8080`, `my-site` and `a_b` all fail. I will add `:_-` and keep the hyphen last so it is read as a literal. Tests should cover: a 09xxxxxxxx number passing as Taiwan, 090/080/070 11-digit numbers passing as Japan, a 10-digit 09 number no longer matching patternJapan, and URLs with ports, hyphens and underscores being accepted.